The shared chat-feed interface that every site client implements has drifted. It carries a debug on/off flag in place of real logging. It splits exception reporting across two events, one of them with a misspelled name, and keeps a gift-info event that not every site can supply. It also gives callers no way to post a plain text message into the log feed. I want one tidier contract: a pluggable logger, a single exception event, clearer names, and a simple log-posting call that needs only the text.

Right now IDanMu exposes DanmuInfos and a DebugMode boolean. It raises RPCHasChanged through Public.PeopleCountHandler. Errors can arrive through AddExceptionLog or AddDMExcepitonLog, and gifts through AddPlatformGiftInfo. AddNewExceptionLog is the only logging method callers can invoke. With a boolean, each implementation has to decide for itself what "debug" means. I would rather hand every client a log4net ILog through a logger property, so log levels are set in one place. I also want to collapse exception reporting into one event, Add_Exception_Log, and drop the gift event from the shared contract. Keeping those pieces and adding a logger beside them would leave two parallel logging paths. I will rename DanmuInfos to DanmuList and switch the people-count event to Public.RoomPeopleChangedHandler. That delegate and MyDeExceptionlegate in Public need checking so they exist with the expected signatures.

The new AddNewLog takes only the text as required. uid defaults to "system", nickname to "系统消息", datetime to "未记录", admin, member and vip to 0, and bilibiliuid to "null". One edge case: default arguments in C# bind to the static type at the call site. An implementation that declares different defaults would behave differently when called through its concrete type, so implementers should repeat the same values. Every site client needs updating, and so does every subscriber to the dropped events. A test should check that a text-only AddNewLog call produces those exact defaults.